A country whose Shopware ID is stored in a binary SwGuid column does not reliably come back with the same ID: bytes from 0x80 upward are corrupted on reading. Looking a country up by its shop ID must return exactly the stored GUID.

Today `DataRecordEx.GetString` turns a `byte[]` column into text with UTF-8. Any byte from 0x80 upward that is not valid UTF-8 becomes a replacement character, so that byte is lost. `FromBinaryAnsiString` then converts the text back to bytes with codepage 1252. That codepage is not a one-to-one byte mapping either: in the 0x80–0x9F range its characters differ from the byte values, and some bytes there have no character. Both steps can alter the 16 bytes of a GUID. I switch both sides to Latin-1 (28591), which maps each byte to the character with the same code and back, so the round trip is lossless. Changing only one side would still break.

Other callers of `GetString` on binary columns probably expected UTF-8 text and still need a look. The existing order test creates SwGuid as a latin1 VARCHAR, so it never exercised a real binary column. It should use BINARY(16) like the tenant's tables. A new test should save a country with a GUID that has several bytes of 0x80 or higher and check that `Land.LandLaden(id)` returns exactly that ID.